When a forklift fork drops or picks up a container that has no contract attached, the fork code fails because it reports the tutorial event using the container's missing instance. The container should still connect or release normally. Tutorial events should fire only when a container instance exists.

Right now, in ContainerFork, after container.Connect(stackHolder) on drop and container.Connect(null) on pickup, the code calls Tutorial.OnTrigger with container.ContainerInstance.Container. A ContainerObject that holds no contract probably has a null ContainerInstance. In that case the call throws right after the connect. On the release path the throw happens before stackHolder and stackHolderObject are cleared, so the fork is probably left looking connected. The connect itself does not need the instance, so the fix is to check ContainerInstance for null before each tutorial trigger. I am not going to make Tutorial.OnTrigger accept null, because the dereference happens in the argument before that method ever runs.

For the test, I place a bare ContainerObject with no contract in the rack's first slot. I drive the forklift into it, back it out, and assert that ContainerFork.IsConnected is false. This shows the release path runs all the way through without throwing.